Three faults in the cluster code need fixing. A cluster with a level-0 header in the middle of it collapses into the wrong list. A query whose SORTBY names the same field twice fails during filtering instead of sorting. And Reload() does nothing on a cluster that parsed successfully, so a chain's changed contents never show up. Each case should give sensible results and be covered by tests.

Three separate spots in Cluster behave wrongly. In collapse(), when an unexpected header level turns up mid-cluster, the code logs an error and stops. As its fallback it copies m_FilteredList rather than the list l it was actually collapsing. The result can then differ from the input, probably for items like the user header that appears as `user.1`. Copying l keeps the output faithful to what was being collapsed. The sort-field mapping fills sf2ci with Add. When a field appears twice, as in `SORTBY last DESC, last DESC`, the second Add on the same key should throw. Assigning through the indexer lets the later entry win, and both entries point at the same column index anyway.

Reload() returns at once when m_StringToParse is null. As I read it, that field only holds a string that failed to parse, so a cluster that parsed fine can never be reloaded. I don't want to start storing the string on every parse. Instead I'll fall back to Query when the field is null, and update the doc comment to match. Query probably reflects later edits such as Remove(), and I should confirm that, because the reload test relies on the removed item staying out.

The tests cover each case. Collapsing `FROM aaa + '0-^user^Mine' + bbb` should give `aaa 0-^user.1^Mine bbb`. The doubled SORTBY should filter and order `bbb aaa`. For reload, I parse `FROM ta`, remove bbb, then redefine chain ta as aaa, ddd, bbb. After Reload() the result should be `1-^ta.1^TA Index aaa ddd`.